The "BattlePlay" scene the host builds holds only the camera and a bare board object carrying HWColorBallBoard. The battle code expects much more to exist: the templates it copies (balls, heroes, monsters, labels, panels, effects), two audio sources for the battle and boss music, and the 3D camera with the corridor panels behind the board. Without them the battle cannot set up or play. The BattlePlay scene should contain every object the battle reaches for, with the components, settings and active state the game expects, so the battle can load and run in the host.

Right now the BattlePlay registration hands SceneBuilder two things: Camera() and a SceneObject at "UI Root/Camera/Board" with only HWColorBallBoard on it. The board's fields point at templates it instantiates, such as colorBall, comboText, colorHero, colorMonster, bigBen and heroInfo. Those need to sit as children of the board, each carrying the scripts its copies rely on. The battle also plays music, and the 3D backdrop is driven from its own camera. None of that exists, so the scene is only a shell.

For the board itself I add two AudioSource components and set their priorities to 128 and 129 with SetEach. My understanding is that one source is the battle music and the other is the boss music, and that the priority tells them apart, so the two values must stay distinct and in that order. SetEach has to apply each value to the matching component of that type. That is worth checking against how SceneBuilder resolves duplicate component types.

The templates all share the prefix "UI Root/Camera/Board/", so a small Board helper alongside Tab keeps the list readable. Each entry lists its components: UISprite or UIPanel or UILabel for the NGUI side, the game script (HWColorBall, HWHero, HWMonster and so on), and a BoxCollider wherever the copy has to take taps. timePanel must start inactive, so it gets Inactive(). Its slider child is registered on its own path, "timePanel/slider", and carries UISlider. I assume SceneBuilder creates intermediate parents from the path, and the slider must still be reachable while its parent is inactive.

The corridor sits under "3D Camera", which carries a Unity Camera and ThreeD_Controller. Its pieces are probably looked up by registered name rather than by reference. So every piece gets GameObjectRegisterWithName with "GameObjectName" set to its own name, and a Corridor helper prepends that component to whatever renderer or sprite the piece has. I keep the names exactly as the game looks them up, including spellings like "PanleBottom_3D" that look odd. Fog_3D has no extra component, and the helper handles an empty list. I qualify UnityEngine.Camera because Camera() is already a helper method in this class.

A test should load BattlePlay and check several things. Every path exists with the listed components. The board's two AudioSources have priorities 128 and 129. timePanel is inactive while its slider exists. Each corridor object carries a GameObjectName equal to its name. Finally, the board's initialisation runs without null references. Other files probably need matching stubs or fields for any of these types that the host does not yet provide.